Items in the horizontal inverse list that have a LayoutElement without a minimum size get collapsed or mismeasured. Unity stores an unset minWidth or minHeight as a negative value, and today that value is used directly. The item's size is then wrong when it is created, and the content width summed across children comes out wrong. Items should keep their own size along any axis where no minimum is set, so layout and scrolling stay correct.

Right now CreateItem sets the new item's sizeDelta straight from the LayoutElement's minWidth and minHeight whenever the element takes part in layout. UpdateContentRectSize likewise adds minWidth plus spacing for each child that has a LayoutElement. In Unity an unset minimum is negative, so an item with no minimum configured gets a negative or zero size, and the content width total is reduced by that value. I want to treat a negative minimum as "not set." On that axis I fall back to the RectTransform's current sizeDelta. I check each axis separately, because an element may set only one of them.

A value of exactly zero counts as set (>= 0). The summing loop gets the same rule: when minWidth is negative, use child.sizeDelta.x. The vertical counterpart sums minHeight and needs the matching fallback to sizeDelta.y so both directions agree. A test should cover a LayoutElement with only minHeight set, one with neither set, and one with both set. It should check that the created item's size and the summed content width match the actual child widths plus spacing.